When an item is granted to the player's inventory and the server call fails, or the item ID matches no known category (character, ticket, coins, gems, container), the error is only logged. The caller waiting to be told about the result never hears back. UI flows such as parcel opening can then hang or show nothing. Any caller that supplies a completion callback should always get a response. On failure, that response should be an error-type parcel result that carries the error message, so the UI can react.

In the add-item method, the character, ticket, coins and gems branches each make a server request. All of them pass the shared ErrorHappened handler as the failure callback, and that handler only logs through Logger at the Playfab log type. The final else branch, for an unrecognised ItemId, logs "bad item" and returns. In none of these paths is _onAdded invoked. Any caller that waits on _onAdded to advance a parcel-opening screen is left waiting forever. The container branch goes another way, and I'll leave it alone here, though it probably deserves a look too.

I want the error paths to close the loop. I'll keep ErrorHappened as it is, because other calls in the class probably use it for plain logging. Next to it I'll add a small factory that takes the _onAdded callback and returns a StringCallback. That callback logs as before, then, if _onAdded is not null, calls it with a ParcelOpenedModel built from the error text, ActorRarity.TECHNICAL, a value of 0 and ParcelOpenedModelType.ERROR. Each of the four branches passes the factory's result in place of ErrorHappened. I prefer this to inlining a lambda in every branch, because the logging and the null check stay in one place. The unknown-item branch gets the same null-checked call with the "bad item" message.

Tests should cover three things. A failed request in each branch calls _onAdded exactly once with an ERROR-type model that holds the error string. An unknown ItemId yields an ERROR model whose text starts with "bad item". A null _onAdded must not throw, and logging must still happen.